When a saved sale plan is opened, its end date sometimes loads wrong. If the stored start date is later than the date already in the end field, the end field gets pushed forward and the plan's real end date is lost. Both saved dates should load exactly as stored.

Right now the load code sets avDate1.Date from Metier.GetEnteteSoldeDateDebut() and only afterwards reads Metier.GetEnteteSoldeDateFin() to fill avDate2. Setting a start later than whatever avDate2 currently holds makes the form push the end field forward. That field's change handler then writes its new value back into the plan's end date. By the time GetEnteteSoldeDateFin is called, it returns the pushed value, not the saved one.

The simplest fix is to read the end date into a local before touching avDate1, then assign that local to avDate2. I could try to suppress the handler or reorder the two assignments, but setting the end first could run into the mirror constraint, where the end is earlier than the current start. Reading first avoids depending on handler behaviour. I still need to check whether the handler already skips this write-back while the loading flag is false. If it doesn't, I should also check that other fields loaded from Metier here are safe from the same overwrite. A test should load a plan whose start is after the end field's initial value and assert that both fields and the stored end date keep their saved values.